Several gameplay scripts, including the node manager, check boolean flags by comparing them to a local variable holding `true`, declared at the top of each method (`trueVar` here, `trueValue` or `bb` elsewhere). It does nothing useful, makes the conditions harder to read, and suggests the comparison matters when it does not. I want these checks written as plain boolean conditions throughout, with the dummy locals gone. Behaviour must stay exactly the same: focus clicks, activation, reverting sibling targets, the revert queue and the tutorial step all have to work as before.

In this class, `Update`, `Activate`, `SwitchToPost` and `AddToRevertQueue` each start by declaring `bool trueVar = true` and then test flags as `flag == trueVar`. That covers `isFocus`, `mustDeactivate`, `worldObject.hasBeenDeactivated`, `isNode` on the three target objects, `isPostCapitalist` on the siblings, and the combined `reverted`/`manager.inTutorial` tutorial check. `Update` declares the local once and uses it in both the focus block and the later `timer <= 0` block. A non-nullable `bool` compared with `== true` gives the same result as the bool itself, so the local only adds noise and makes the comparison look meaningful.

The fix is to drop each `trueVar` declaration and test the flag directly, so `if (isFocus && !(timer > 0))`, `if (mustDeactivate)`, `if (targetObject1.isNode)` and so on. I am keeping this narrow. The `worldObject.isPostCapitalist == false` guards in `SwitchToPost` and the `!(timer > 0)` form in `Update` are a different pattern, and they do not depend on the dummy local. Rewriting them would widen the change without removing anything misleading, so they stay as they are. I could turn the local into a shared constant instead, but that keeps the redundant comparison and the confusion it causes. Removing it is the clearer result.

The one real risk is type. If any of these members were a nullable `bool?`, then `x == true` would compile and `if (x)` would not. If one were some other type with an overloaded `==`, the meaning could change. `hideGUI` is declared as a plain `public bool` on the world object. The other flags are probably plain bools too, given how they are assigned and read. The compiler will settle this either way: a nullable flag fails to build rather than silently changing behaviour. I also have to remove every use of `trueVar` in a method when I delete its declaration. In `Update` that means both the focus check and the `mustDeactivate` check, or the build breaks.

The same pattern appears in other scripts, and I am cleaning those in the same pass so the codebase stays consistent. The world object script uses `trueValue` in `Start`, `Update`, `SwitchToPost` and `CheckIfYouNeedToRemoveWorldObjectFromRevertQueue`. The raycast manager uses `bb` for the `isNode` check. The car script, factory animation, conveyer, link manager and GUI manager each have their own `trueVar`. In `CheckIfYouNeedToRemoveWorldObjectFromRevertQueue` the local declaration goes away, and the rest of that method still needs a look to make sure no comparison against it is left behind. The build will flag any I miss.

Short-circuit order does not change. In the tutorial condition, `reverted && manager.inTutorial && manager.tutorialStage < 3` evaluates in the same order as before. `manager` is only reached when `reverted` is true, exactly as with the old comparisons. The null guards are untouched: `worldObject != null` before `hasBeenDeactivated`, and `targetObject3 != null` before its `isPostCapitalist` check.

No new automated test is strictly needed for a refactor that preserves behaviour, but I would check a few behaviours directly. Clicks should be accepted while focused and ignored while the deactivation timer is running. The `mustDeactivate` reset should fire once `timer <= 0`. Activation should be blocked for a deactivated world object. Switching one target to post-capitalist should revert and dequeue its already post-capitalist siblings. The first such revert should call `Tutorial3` only while in the tutorial with `tutorialStage < 3`. Nodes should be inserted at the front of the revert queue. The project has to compile cleanly before any of this.